Several test classes each build their own treemodel\name folder fixture. The copies differ slightly and drift apart over time. I want one shared way to lay down a model folder as the tree tools leave it, so every test starts from the same realistic layout.

Right now this loadmodel manage test writes its two model folders by hand. It loops over "m1" and "broken", writes every txt file with the literal content "C", and then adds depth.txt to m1 only, so "broken" is the one missing a file. Elsewhere, GainchartTests, TreescoreTests, TreeModel.Make and the correcttab helper each keep a near-identical Model routine, with small differences in line endings and default contents. The shared T class is the natural home for one helper, with the per-file contents as optional parameters and data.txt and control.txt written only when asked for. Its txt files go through StreamWriter.WriteLine, as the tools write them.

In this test I build both folders with the shared helper and then delete depth.txt from "broken". That keeps the "not a whole model" case while every other file now has realistic content. Since listing probably depends only on the files being present, not on what they contain, the test should still show only m1 and rename it.

The other helpers become thin wrappers that pass their specific varlist, target, y, data and control values. GainchartTests.Model goes away, and its callers, including the compareplot test, use the shared helper directly.